The phone_number field on the device cell information model is typed as a nullable bool, but phone numbers are strings, as they already are on ServiceSubscription. Payloads carrying a real number such as "+15550100" cannot be deserialized into the model. The field should carry the number as a string.

CellInformation.PhoneNumber is declared as bool? while ServiceSubscription.PhoneNumber is a string. The doc comment even calls out the mismatch and warns that changing the type alters the JSON and protobuf wire shape. Because of the bool type, any payload with an actual phone number like "+15550100" can't be deserialized into the property with ToObject. I'm changing the property to string? and keeping the Alias, JsonProperty name and ProtoMember tag 16 as they are. I'm accepting the wire change on purpose, because a string is what the data actually is. Bringing the two models into line is better than adding a custom converter to squeeze numbers into a bool. The comment gets rewritten to state that both fields are strings. The avro schema for avro://device/cell_information probably already types phone_number as a string, but I still need to check that.

In the registry test, I'll parse a cell payload with apn "UNKNOWN" and phone_number "+15550100". The test asserts that the resolved cell_information schema accepts it and that ToObject of CellInformation gives back exactly "+15550100". That pins down both schema validity and the round trip into the model.